The header comment at the top of this file has one line that runs far past the width of the others. It is the line about the flags being run by MagnetLeverPatch and about WalkieStep and NetIntercom. The comment should be rewrapped to the same width as its neighbours so it reads cleanly, with no change in meaning.

The block comment at the head of the file describes how AttachToMagnet, FollowMagnet and DetachFromMagnet cooperate. It also explains how _wasInOrbit, _autoOffEaten and _magnetPulledAt are set by TrackRoundStart and MagnetPulledByPlayer, and how _wtIntercom is filled through SetIntercom and emptied by WalkieCleanup. One sentence contains the parenthetical about MagnetLeverPatch and the local player pulling the ship's magnet lever, and the rest of that sentence sits on the same physical line. That makes it much longer than the wrapped lines around it.

I only want to reflow that text. The break comes after "decide which", and the rest goes onto two new lines so each matches the width of the nearby comment lines. The wording, identifiers and order stay exactly as they are. Since this is comment-only, nothing else in the file or project needs to change, and no test applies. I just confirm that the using directives below the comment are untouched.